The DALI code sends raw magic numbers as address types and opcodes, such as 3 and 0xA3 for the set-DTR step of a store sequence. That makes the sequences hard to read and check. The same values should be expressed through the shared named constants already used elsewhere, with no change in behaviour.

In this method, the store sequence first calls QueryHelper.UpdateLine on the line. It then sends a frame with address type 3 and command 0xA3 to load the value into DTR. A second frame to targetType/targetAddress applies the command, and its repeat is deliberately left out. The literals 3 and 0xA3 say nothing about what they mean, and other files are moving the same values to named constants. I want this file to match so that a reader can see "special address, data transfer register" directly.

I plan to use (byte)DaliAddressType.Special, which other code already casts for the same purpose, and DaliSocket.CMD_DATA_TRANSFER_REGISTER from DrameDex, so the file needs that using. I still need to confirm that Special equals 3 and that the constant equals 0xA3, so the bytes on the wire stay the same. Any test should check that the first frame's type and command bytes are unchanged.